A clan resource spot entry shows a blank name whenever no clan is passed in, even when its spot info names a real occupied resource spot. The entry should show the spot's name whenever a spot is occupied. The dialog supplies the "not yet open" condition text.

Right now `Init` clears `lbName` and `lbCond`. It fills the name only when `clan` is non-null and `spotInfo.iSpotID` is non-zero. It also skips the name quietly if `ResourceSpotData.GetSpotData` returns null. So whether the name appears depends on `clan`, which has nothing to do with whether a spot is occupied. Callers that pass a null clan get an empty label. `lbCond` is never filled here either, so the "not yet open" case is really the dialog's job.

I'll make `iSpotID != 0` the only test. Zero is still the "nothing occupied" marker, and the comment will say the dialog writes `lbCond` for unopened slots. I'm also dropping the null check on the spot lookup. A non-zero ID with no matching config entry is then a data problem that shows up at once instead of leaving a silent blank. The dialog that builds these entries still needs a look, so that it sets `lbCond` itself. Tests should check three cases. A null clan with a non-zero spot ID shows the name. An ID of 0 leaves both labels empty. An unopened slot gets its condition text from the dialog.